The CRS1System signal loop still emits long and short entries through old enuSignals member names (lmtLongEntry, lmtShortEntry). The enum members were renamed across the project, so this file must use the current long and short signal names to compile and keep signalling the same.

In CRS1System the loop over atPercentRes adds a long entry signal when the value is above 80 and at least the previous bar's value. It adds a short entry when the value is below 20 and at most the previous value. The signals still use enuSignals.lmtLongEntry and lmtShortEntry. The related stop and indicator files are moving to the prefixed enum style, such as enuStops.enuStopSystemDefined and enuUnitType.enuUnitPrice. The matching signal names here are probably enuSignalsLong and enuSignalsShort. I should confirm that in the enum definition, and also check that the new members are the entry signals and not exit or flat ones.

The fix is only the rename at the two AddSignal calls. The thresholds, the strict comparison at 80 and 20, and the tie handling with the previous bar stay exactly as the comment describes. I am not adding a compatibility alias, because the other files drop the old names outright. It is worth searching the rest of the project for lmtLongEntry and lmtShortEntry, since any leftover use will fail to build. A test should feed a percent series and check that long signals land only where the value is above 80 and not falling. It should check the same for short signals below 20 and not rising. A value of exactly 80, or exactly 20, should produce no signal.